When the BingYong unlock window is opened again while it is already showing, the mercenary id set just before the reopen is lost. The window should clear stale state on reopen but still display the mercenary the caller asked for.

Right now Open checks base.IsShowing and, if the window is up, calls Close before loading its resources. The existing comment says plainly that Close zeroes m_nCurBingYongID. So a caller that sets the id and then calls Open on a window that is still showing gets the id wiped, and the window comes back with id zero instead of the one requested. Closing first is still worth keeping, because it clears stale data from the previous show.

The smallest fix is to save m_nCurBingYongID into a local just before Close and put it back right after. I'd rather not stop Close from resetting the field, because the normal close path probably depends on that reset. When the window is not showing, nothing changes. I'll update the comment to say the id now survives the reopen. A test should open the window, set a new id, open it again, and check that the new id is what the reopened window uses.